This view has leftover clutter in its station-picker handling. An unused local in the real-time polling block parses the selected station name but is never read. The SMS-name expression used when saving a favourite line is buried in redundant parentheses. The aim is to tidy this so the code reads plainly, without changing what the page shows or what it stores.

In the polling callback, right after taking `StationlistPicker.SelectedIndex`, the code builds a string `str` by cutting the selected item after its ": " separator. Nothing further down reads `str`, so it only costs two ToString calls, an IndexOf and a Substring on every poll. I drop it. I keep `index` because the row-reset and marking logic probably depends on it. In the save-to-collection block, `SmsName` does the same separator cut but wraps it in nested parentheses. I rewrite it in the same shape as `StartStationName` and `EndStationName` next to it. The behaviour stays identical, including the edge case where ": " is missing: IndexOf returns -1, so the cut starts at index 1.

I could pull the repeated "cut after ': '" into a helper, but that would add a new name for what is a cleanup pass. Other views are getting the same kind of tidying at the same time. A test should check that a picker item like "3 : Name" still stores "Name" as the SMS name, and that the bus marking still lines up with the selected index.